On the lists of payments, payment templates, contacts and categories, pressing Modify or Delete when no real row is selected can crash the form. This happens, for example, when the grid shows only its empty new-row line, or its cursor sits past the last record. The grid still reports a current row index, and the handler tries to read that record from the data table. The wanted outcome is that these buttons do nothing when the grid's position does not match an existing record, and keep working as now when it does. Working with an empty or freshly created data file must not end in an exception.

Each of the eight click handlers for modifying or deleting a payment, payment template, contact or category starts the same way. It reads CurrentRowIndex from its DataGrid (dtgPayments, dtgPaymentTitles, dtgContacts, dtgCategories). If that index is zero or more, it indexes straight into the matching DataTable's Rows collection: "Payments" on thePayments.theDatabase, "Titles" and "Contacts" on theLookups.theDatabase, "Categories" on theCategories.theDatabase. The only guard is the lower bound.

The trouble is that the grid's current row index and the table's row count are not the same thing. When the table is empty, as with the blank data files the new form tests start from, the grid can still report row 0. The row it means may be a placeholder or a position the grid kept from before a delete. Rows[0] on an empty table then throws instead of being ignored. The same goes for any index at or past the end of the table after rows are removed. So the fix is an upper bound. The index must also be strictly less than Rows.Count of the same table the handler is about to read.

I could try to stop the bad state at its source, for instance by disabling the Modify and Delete buttons whenever a table is empty, or by resetting the grid's current cell after each delete. That spreads the logic over load, save and delete paths, and it still leaves the indexing open to any grid state I fail to predict. Checking right before the read is local, matches the existing lower-bound check, and protects exactly the line that fails. Each condition must name the same table expression the body then indexes, so the check and the access cannot drift apart.

There are edge cases. An empty table now makes every one of these handlers a silent no-op. That matches what already happens when the index is negative, so there is no new message box and no new question to answer. An index equal to Rows.Count is rejected, because the comparison is strict. I am not changing how the grid index maps to a table row when the view is sorted or filtered. That is a separate question the existing code already assumes away, and it probably needs its own look. The delete handlers still ask their confirmation question only after a valid row is picked, so a user is never asked to confirm deleting nothing.

Nothing else has to change for this in the form itself. The new tests build frmDefault the way the program does, on data files deleted beforehand next to the assembly. So the path building in LoadPaths moves to Path.Combine, which gives clean file paths however FullPath ends.

A test should open the form on empty data and press Modify and Delete on each list. It should assert that no exception escapes and that the current panel stays the list panel. The Answer helper can confirm that no question box was opened, since it would return null. A second test should save one payment, then select it and delete it with a Yes answer. That pins down the case where the check lets the real row through and the payment disappears from Payments.xml.